The test that checks the error log written when INIRemoveSection is called with a missing INI file fails whenever the logger writes any other line during the call. It should check the expected error line without depending on that line being the only output.

The test captures log output with LogDuring while Assert.False(IniTools.INIRemoveSection("Adresse", missing)) runs. It splits the output on Environment.NewLine, drops empty entries, and calls Single() on the result. Single() throws whenever more than one non-empty line comes back. That happens if the logger or IniTools writes an extra line in the same window, such as a header, a stack-trace continuation or a debug message. The regex check is never reached in that case, so the failure says nothing about whether the error line itself is correct.

I plan to keep Single() but give it a predicate: lines containing the missing path. That still requires exactly one matching error line, so duplicate error logging is still caught, and unrelated lines are ignored. I prefer this to First(), which would hide duplicates, and to filtering on "ERROR", which depends on casing the regex allows to vary. If the exception text is logged over several lines, only the line holding the path is matched, and the Assert.Matches pattern stays as it is.